The interstitial ad shown from the weapon-select "fight" flow logs an empty analytics action. The plain and clicked variants both come out blank, and any later event that reports the last action shows "-". Ad analytics for that placement should carry its own action name, as other placements such as title screen and main menu already do. A rewarded ad's success should also be logged only once, not twice.

Today `AdActions` fills a `labels` dictionary in `MapMethods` that maps each ad action enum to `GetADAction`. `WEAPON_SELECT_FIGHT_INT_AD` and `WEAPON_SELECT_FIGHT_CLICKED_INT_AD` are not in that dictionary. When either is looked up, the code falls through to the unmapped branch: it resets `lastAction` to `IS.DEFAULT` and returns an empty string, so `StringfyEnum` then gives "-". The comment on that branch even names the fight interstitial as an example. The fix that fits the existing pattern is to register both values next to `MAIN_MENU_INT_AD` and its clicked twin, with the same `GetADAction` handler. I also reword the comment so it no longer cites the fight ad. I don't want a special case inside the lookup, because every other placement uses the table.

The duplicate success event is a separate issue. `Adzone` still invokes `OnAnalyticsSuccess` after `SubmitAdsWatched`, which probably fires the same success a second time. I remove that call. In `newAdHandler` I hook `clearCallbacks` onto `ADManager.onAdvertClosed`, because `showAd` adds handlers again on each show and the old ones must not pile up. A test should watch a rewarded video, enter a round, and capture console output. It should check that exactly one line contains "_ad_success" and that the fight interstitial logs "weapon_select_fight_int_ad" together with the last mission label and the round number.